The program-info grid reads the record limit twice, once to decide whether to show the limit row and again for the text it displays. If the value shifts between those reads, the row can show a number that does not match the check. The row should always show the value that was tested.

When the program-info rows are built, the code asks MyLimit.p_Limit whether it is below int.MaxValue, then asks it again to format the text for the RecLimit row. p_Limit is a property, so each access may recompute it or see a value another part of the program has just changed. In that case the two reads can disagree. The worst case is a row added because the limit looked finite, while the text shows int.MaxValue. It also does the lookup twice for no reason.

The simplest fix is to read p_Limit once into a local and use that for both the comparison and ToString. The only alternative I see is caching inside MyLimit. That reaches further than this display needs, and other callers probably want the live value. The bounds stay as they are: a limit equal to int.MaxValue still adds no row, and anything below it adds one. A test should check that the RecLimit row's text equals the limit value that was compared, and that no row appears when the limit is int.MaxValue.